When the player holds an item and opens the inventory while owning exactly one clue, that clue goes straight to the hand but the item stays held, so both are in hand at once. Opening the inventory with one clue should drop the held item first, as the multi-clue path does. Separately, the clue's move between positions looks cut short and uneven and should run smoothly to its end pose.

In ShowInventory the single-clue branch activates clues[0] and assigns it to p.heldClue without touching p.heldItem. The multi-clue branch already drops anything held before the fan opens, so this shortcut leaves an item and a clue in hand together. The fix is to check p.heldItem and call p.AbortHold(false) before the clue is assigned, and to update the summary comment to match. Picking a clue from the fan in Player has the same gap: it calls GrabClue without releasing the held item. I add an AbortHold there so every route to a held clue drops the item first.

The tween coroutine has two legs that both evaluate Sinusoidal(f / 2 / dur). The first leg runs f from 0 to dur, so its input only reaches one half. The second leg starts at dur/2, so it lasts half as long and covers only a slice of the curve. Each leg should ease fully, so I run f from 0 to dur and use f / dur in both. Tests should cover two cases: taking the key, then opening the inventory with one clue, which must leave heldItem null and heldClue named clue0; and using an item, fanning, and pressing Manip on a focused clue, which must also leave no held item.